When a citizen's skin preset sets both a backpack material and a hand-bag (rbag) material, spawning can break. A human carries a backpack or a hand bag, never both. The preset should then give a backpack with its preset material, and no rbag. Separately, the random material picked for the first body part should actually be a random one.

In MatHuman, the check `if(skinSetting.RbagMat)` only looks at the preset. It then calls `rbag.GetComponent<MatSelect>()`. When the human got a backpack instead of a hand bag, rbag is probably null, and that call fails. I'll require both `skinSetting.RbagMat && rbag`. If there is no rbag, control falls to the `else if(rbag || hasRbag)` branch, which handles the random or absent case. A test should spawn Citizen1 with both materials from matList[1] and check two things: the backpack's sharedMaterial is the preset backpackMat, and m.rbag is null.

In MatParts, the loop sets `curMat = meshParts.matLists[i]` when i is 0. That is always element 0, not the index it later picks at random and records in curListIndexMatSet. So curMat and the applied texture can disagree. I'll compute `index` before that branch and use it for curMat, so the same random choice drives both.